Each forage bush (Burstberry, Anglowberry and mandrake) should grow and cap its value using its own config entries. Today the loader writes every bush's growth chances and value maximum into the same static slots, so the last writer wins. Mandrake settings end up governing growth chance and maximum value for berries too, and burstberry's own entries are overwritten. Server hosts who tune one bush see that setting leak into the others, or have no effect at all.

Right now the config load assigns everything to statics on the base class. Forage.maxValue1 is set three times: burst, then anglow, then mandrake. Forage.grow0 is also set three times, and Forage.grow1 twice. Only the final values survive, and the comment above the block even admits it. So burstBerry1Max, burstBerryGrow0/1 and anglowBerryGrow0 never take effect. Because the fields are static and shared, there is no per-instance place to put these values. The natural fix is to give each subclass its own statics that hide the base ones. BurstBerry gets grow0, grow1 and maxValue1. AnglowBerry gets grow0 and grow1. GenericForage gets grow0 and maxValue1. The loader then writes to those. Unqualified uses inside each subclass's overrides such as Produce will bind to the subclass field. Any base-class Forage method that reads grow0 or grow1 will still see the base field, though, so I need to check where growth is actually rolled.

I'm keeping the Forage.maxValue0 assignment from burstBerry0Max and the Forage.maxValue1 assignment from anglowBerry0Max as they are, still on the base class. A test should land on a moon and advance the clock by one hour with burstberry and anglowberry chances at 100. Every berry should be grown, and burstberry scrap should fall within 30 to 59 when the maximum is 60. Mandrakes keep their defaults, so their scrap should land within 12 to 24 once they grow, which shows the berry settings no longer leak into them.